The "First_launch" DevToDev analytics event is mis-timed. It goes out on a later launch, and only if the rate-us prompt has not been shown yet, instead of on the app's actual first launch. First-launch numbers are therefore wrong, and the event should fire exactly once when the app is first opened.

Right now the DevToDevOneTimeEvent "First_launch" is created and sent inside the branch that needs FIRST_LAUNCH_KEY to already exist in PlayerPrefs while "ShowRateUs" does not. That branch only runs on a launch after the key was written, so it is never the real first launch. It also keeps running on every later launch until ShowRateUs gets set. The branch that really marks the first launch is the one where FIRST_LAUNCH_KEY is missing. That branch sets the key to 1 and already sends the Analytics first-launch event. So the DevToDev send belongs there, next to the existing Analytics call. The rate-us branch keeps only MoreGames.ShowRateUs(true).

I am moving the send rather than adding some extra guard in the rate-us branch. A guard there would still report on the wrong launch. Since the key is written in the same block, the send happens once per install. A test should start with empty PlayerPrefs and confirm the event goes out on that first start. It should then relaunch and confirm the event is not sent again, even when the rate-us prompt shows.